The field rations code, which feeds the colony's people from their packs and lays sleeping spots for them away from home, is full of redundant casts. Nearly every access to an agent, item or bed goes through an explicit cast to Entity first, and a few other casts (to object, to int, to the dec type) do nothing either. This makes the conditions and log lines hard to read and review. I want the same logic without the noise, behaviour and log output unchanged, and the same cleanup in the two patches that call into it.

Right now almost every expression in FieldRations reaches the base type explicitly: it tests ((Entity)i).IsDestroyed and ((Entity)i).HasComponent in Edible, checks ((Entity)a).Map and ((Entity)a).Health in Away, and compares ((Entity)e).PositionWorld with ((Entity)a).PositionWorld in the enemy check. The dropped-pile, stowing, floor-laying and pick-up code is written the same way, and so are the log lines. Agent, Human, Bed and the item types all derive from Entity, so these members are inherited and the casts add nothing. The same pattern appears in FloorNotTheirBedsPatch and FieldRationsResumePatch where they touch agent.ShortNameOrLabel and a.Map.

A few casts are not to Entity. Fits wraps Mathf.RoundToInt in an (int) cast, but RoundToInt already returns an int, and the Z component next to it has no such cast. PickUpLostSpot reads ((Dec.Dec)((Entity)b).Dec)?.DecName. If the Dec property on a bed is already typed as some Dec subtype, DecName is reachable directly, but that still needs a look before I drop the cast. PickUpFloor compares SleepHunger.TaskBed?.GetValue(again) with (object)spot. GetValue probably returns object, and then comparing it to a Bed is reference equality with or without the cast. I want to confirm that Bed and its bases declare no operator ==, because if one does, dropping the cast could change what the comparison means or at least bring in a compiler warning.

The fix is simply to drop the casts and let normal member lookup do the work. I could instead add small helper accessors or extension methods, but that adds names for no gain, since the plain member access is already the shortest form. I also thought about leaving the casts in the log lines and cleaning only the logic, but that would keep the file inconsistent. The interpolated strings read better without them and produce the same text.

The real risk is member hiding. A cast to Entity binds to Entity's member. If Agent, Human, Bed or an item type declares a member with the same name using new, such as its own Map, Health, PositionWorld, IsSpawned or Dec, then removing the cast quietly switches to the derived member. Before trusting the cleanup I need to check each touched member on the derived types for hiding and for explicit interface implementations. ShortNameOrLabel on dropped already appears without a cast in the same log line, which suggests it is fine. The null-conditional ((Entity)dropped)?.IsSpawned becomes dropped?.IsSpawned and still yields a nullable bool, so the message is unchanged when dropped is null. Edible keeps its null check and try/catch around the accesses.

Nothing else should change in behaviour. I leave the conditions, the 3f * 3f stow radius, the EnemyClearMeters squaring, the 0.05 nutrition floor and the clamp on count exactly as they are. The two patch files need the same edit on their agent accesses, and there may be other callers elsewhere in the mod with the same style. I will look for them, but I am not widening this change beyond the field rations code and its two patches.

For tests, the build should compile with no new warnings, especially around the TaskBed comparison and the Dec access. A behavioural check should confirm that Away, the enemy-clear check, ration choice by Preferability, the drop-and-stow cycle and laying and taking up sleeping spots all give the same results as before. The first-use log lines should print the same names and values.